Several places leak unmanaged resources. A launched process is never disposed, and XML readers, stream readers and writers, brushes and tooltips are closed only on the happy path, or never closed at all. An exception mid-parse leaves files locked and handles pending. Every such resource should be released deterministically, even when an error occurs.

In this file, the helper that launches a process polls proc.WaitForExit(100) in a loop and then returns without disposing the Process object, so its handle stays alive until finalization. The XML lookup creates an XmlReader, loads it into an XmlDocument and calls Close() afterwards. If Load throws on malformed XML, Close never runs and the file stays open. I will dispose proc after the wait loop and wrap the reader in a using block. A using block is better than try/finally with Close because it is shorter and covers the exception path. The settings (XmlResolver null, validation off) stay as they are.

The same pattern probably appears elsewhere: StreamReader/StreamWriter pairs in config writing and manifest parsing, a SolidBrush created per OnDrawItem call, and the list box's tooltip. These need the same treatment. One config path can pass a null template reader into using, which is allowed. A test should feed malformed XML and then check that the file can be deleted or reopened.